Several methods across the networking scripts have misleading or inconsistent names. Some carry a leftover "Dva" suffix even though only one variant exists. Others are misspelled or mislabelled: a "Ctr" prefix where "Crt" is the convention, a "PLayers" typo, and a money-transfer coroutine named as if it bought skins. These names make the code harder to read and search. The names should match what each method does and the project's naming conventions, with no change in behaviour.

In this class, CmdLoadSobesedniki starts CrtLoadSobesednikiDva. That coroutine posts to ls.php, builds the konechniy_skin string and passes it to RpcLoadSobesednikiDva, a TargetRpc. The RPC then starts SkinHR's CreateAvatarkaCoroutineDva for each conversation partner. The "Dva" suffix suggests a second variant, but the Cmd has no such suffix. The suffix probably survived after an older version was dropped, so I am removing it everywhere.

The pieces are connected. The Cmd's StartCoroutine call has to follow the coroutine's new name. The RPC call inside the coroutine has to follow the RPC's new name. Renaming the avatar helper in SkinHR means updating every caller, which includes PanelPlayer, RatingRich, PlayerAlert, PlayerChat, FindPlayers and FindParaObject. I will do the other naming fixes alongside this one: CtrSendPodarok becomes CrtSendPodarok, CmdFindPLayers becomes CmdFindPlayers, and CrtBuySkin becomes CrtSendMoney, since it actually sends money through request.php. I still need to check SkinHR itself, and check that no CreateAvatarkaCoroutine without the suffix already exists that would clash or be overloaded with a different signature.

Renaming Mirror Command and TargetRpc methods changes their generated identifiers. Server and client builds therefore have to be rebuilt together, and any prefab or UnityEvent wiring that references these names by string needs a look. A test should confirm the project compiles and that opening the conversations list still shows nicknames and avatars.